The Dynamics 365 BC plug-in class is being split into several partial files, and its constants are being gathered into one shared set. The 945 warehouse-shipment code no longer fits that set. It still uses the old X_-prefixed field names and the TRC-named processed flag and sales-line web service. It also imports namespaces the plug-in is dropping, such as the Pub.Utility channel namespaces, Api.BSP and Dynamics.WSObject. Bring it onto the shared names so the plug-in builds without those references. Header and line updates must send the same OData fields and filters as before.

This part of the plug-in handles 945 posting. It checks that every order node carries a document number. It builds an "number eq '…' or …" filter over the distinct numbers and pairs each returned header with its XML node by number. It then queues PATCH batch requests keyed by the header number and its OData etag. For sales order lines it collects the distinct document numbers with open lines and sets qtyToShip to the full line quantity. Warehouse shipment lines are selected by documentNumber and patched by document and line number. Most of those field names come from X_NUMBER, X_DOCUMENT_NUMBER, X_LINE_NUMBER and X_QUANTITY. The transfer-order header filter is built with ODATA_X_NUMBER and ODATAOPERATOR_EQUAL.

The class is becoming partial, and the main file is losing a large block of constants, so the names this file relies on have to point at the consolidated set. The mapping is mechanical: the document number becomes FIELD_NUMBER, the line's document number becomes XML_DOCUMENT_NUMBER, the line number becomes XML_ITEM_LINENUMBER, and the quantity becomes XML_ITEM_QUANTITY. The new partial files already key transactions off FIELD_NUMBER, so using it here keeps one spelling of "number" across the class. For the transfer-order filter I pass "eq" directly to FormUpRequestFilter. The sales header filter in this same file already writes "number eq" inline, so there seems to be no reason to keep a one-off operator constant. I still need to confirm that ODATAOPERATOR_EQUAL held exactly "eq", so the query string does not change.

The using directives for Obdalia.Pub.Utility and its Channel namespaces, Obdalia.Int.Configuration, Obdalia.Int.Platform.Api.BSP and Obdalia.Int.Dynamics.WSObject should go. I believe nothing left in this file needs them, but the compiler will tell me. An extension method like ToURLString could quietly come from one of those namespaces. If it does, it has to resolve from BSPPlugin or a partial file instead, not by keeping the old reference.

The riskier rename is in the sales order line update. I would move it from XML_LINE_TRC_LINE_PROCESSED and WEBSERVICE_ODATA_TRC_SALES_DOCUMENT_LINES to the PRIVARA-named constants. The new partial files talk about a PRIVARA extension version and a "PRIVARARevision" element, so the extension's naming probably moved. XML_LINE_TRC_LINE_PROCESSED is still declared with "TRCLineProcessed" in the main file, though. If the PRIVARA constant has a different string, then $select, the XML lookup that decides whether to drop the flag from the payload, and the non-API web service path all change together. That has to match what the BC extension actually exposes. I want to check its value and the property ConvertToPOSTJObject emits before relying on the removal, because a name mismatch would leave the flag in the payload.

Edge cases stay as they are. A missing order number still throws before any call is made. Duplicate numbers are still collapsed by Distinct. qtyToShip is still replaced by the full quantity. The shipment-line guard still parses qtyToShip with int.Parse and only patches non-negative values. Oddities like the literal "documentNumber" index next to the constant are left alone; this work is a rename, not a redesign. The "(documentNumber='{0}', lineNumber={1})" key format must not change.

A test should capture the exact URLs and batch bodies for a small case: two order nodes sharing one number, one transfer order, and one sales line with quantity 10 and qtyToShip 4. It should assert a single header filter clause, the transfer filter text, a line patch of 10, and the same $select list. It should also cover the processed flag: it is dropped from the payload when the incoming XML lacks it and kept when present, using the field name the extension expects.